When a returning player logs in and a restaurant building has uncollected income, the tutorial should point them at the money to collect. Today that behaviour has no coverage. A regression could silently stop guiding players to their earnings. It could also leave the tutorial overlay stuck after they tap.

The behaviour I want to pin down is that a returning player whose saved state has a building with earned income sees the tutorial step pointing at it. I write this as an end-to-end scenario using the existing GameRun harness and the makeReturningPlayer helper. The save I seed is a buildings_ entry with a nested value. The script waits, closes the first dialog, logs in, plays, closes the next dialog, and takes a screen. Then it clicks MoneyButton and takes another screen.

On the first screen I assert that TutorialView is present with the exact TooltipText "Your restaurant has earned income. Tap to collect it!". On the second screen, read via screenOf(output, 1), TutorialView must be gone. That shows tapping dismisses the hint instead of leaving the overlay up. I also check that "STEP = 5041" is logged, so the step counts as completed, and that no "Exception" appears anywhere in the output. Nothing outside this test needs changing.